Loading a string table whose spreadsheet export has an empty cell makes StringManager fail with a null dereference. Such tables should load: a blank trailing cell should not wipe a row's text, and a row with an empty key should not prevent the other rows from being found by their first cell.

Inside the row loop, StringManager takes the cell's first child (probably its Data element) and then that child's first child as the text node. When either is missing, it only logs through Debug.LogError or Debug.Log and then dereferences anyway. A bare Cell with no Data element therefore throws at firstchild.FirstChild, and an empty Data element throws at nextchild.Value. The comment above the loop even admits that an empty cell fails. I'll keep the existing logging and the "last cell wins" behaviour, and just guard the dereferences. A key cell with no text gives a null key. A later cell with no text is skipped instead of overwriting value. This keeps the last cell *with text* as the winner, so a trailing blank column no longer blanks the entry. I'll update the comment to say so. I still need to check what the code after the loop does with a null key.

The test should write a table with three rows into Resources/Text of a copy of the game data. One has a trailing empty Cell, one has an empty Data in the key cell, and one is ordinary. Then it loads the table with a new StringManager and checks that "a" gives "A" and "c" gives "C", while the existing lookups still pass.